When a range filter is copied or restored from saved selections, the chosen min/max values are dropped. The fresh instance ignores them and shows the full bounds. Restored or copied range filters should keep the user's selected range. Otherwise saved filters silently reset.

Today SetSelectedFilter only assigns SelectedMin or SelectedMax when _isMinChanged or _isMaxChanged is already set. A newly constructed filter has neither flag set, so a copy or a restore through this method throws away both incoming values and keeps the bounds. The text fields are then built from the unchanged SelectedMin and SelectedMax, clamped into the bounds. The flags are meant to record what the user touched, but here they are consulted before any value arrives, so they can never become true on a fresh instance.

I'll assign both sides unconditionally and rely on the setters to flag a side as changed when the value lies inside the bounds. I still need to check that the setters actually do this. Presetting the flags by hand would duplicate logic the setters already own. Values outside the bounds still feed the text clamping, which stays as it is. A test should restore a filter with values inside the bounds and check that the selection and the text survive. It should also show that out-of-range values leave the text clamped.